The test server helper still points at the database under the old "001_ComResProSystem" folder. The project now lives in a folder without that prefix, so the reset delete and the sqlite3 queries hit a path that no longer exists. Tests need to use the current location.

Right now the `Server` constructor deletes the SQLite file at Root joined with "001_ComResProSystem/src/App_Data/ComResPro.db" before it launches `start.sh 8181`. The static `Sql` helper runs sqlite3 against the same relative path, with `Root` as the working directory. The project directory has been renamed to drop the "001_" prefix, so both places now name a file that isn't there. `File.Delete` does not throw when the file is missing, so the old database is probably never cleared between runs and stale data leaks into tests. sqlite3, given a missing path, probably just opens an empty new database, so queries quietly return nothing useful.

The fix is to point both references at "ComResProSystem/src/App_Data/ComResPro.db". I'm keeping the path written out in both places rather than pulling it into a shared constant, because that keeps the change small. `start.sh` and any other scripts or files that still use the old folder name need a check too. A test should confirm the database is deleted on startup and that `Sql` reads rows the running app wrote.